Each screen test class checks a screen's answer with its own copy of the same two assertions: status "-1" when no messages are expected, otherwise "0", plus the list of message ids. Some copies check the status first. When such a test fails, the report only says "-1" versus "0" and hides which messages actually came back. I want one shared answer check that every test class uses, that compares the message ids before the status so failures are readable, and that takes the expected value first. No test expectation should change.

In this DDC test class a private Check(r, strMsgs) does the work. It first asserts that r(0) is "-1" when strMsgs is empty and "0" otherwise. Then it asserts that Msgs(r(1)), the space-joined MESSAGE ids from the reply XML, equals strMsgs. Every fact and theory here calls it: the entry key and record checks, the posting and upload key and duplicate checks, and the text-file key check. Product, cheque, certificate and account-status tests repeat the same pair inline. Slab tests wrap it in their own Check. Renewal tests already keep a private AssertAnswer(strMsgs, r) that compares messages first and status second.

The duplication is the problem, and the order makes it worse. When a rule misfires, the status assertion fails first and xUnit reports only "-1" against "0". To see which message ids came back I have to rerun or debug. The message comparison carries the information, so it should run first. A wrong status then only stands out once the messages already agree. The Renewal version gets this right, so I'll make it the one shared form rather than fix each copy.

It belongs in the Screen module next to Msgs and the ROOT builder. As a Public Module, its members are reachable from every test class without qualification. A common base class would also work, but the test classes would then have to inherit from it, and the module is already how shared helpers reach them. I'll keep the signature (strMsgs, r()), expected first, the same order as Assert.Equal. That means this file's calls swap arguments as well as names. The old Check put the result first, so I have to move each call's expected string to the front, and in the parameterised cases take care that strMsgs, strUpLoadMsgs and strPostMsgs end up in the right place. Renewal drops its private copy so the name isn't defined twice. Slab keeps its own Check because it also checks evTaskName, but that Check now calls the shared helper for the first part. The product, cheque, certificate and account-status tests swap their inline pairs for the shared call.

A few edge cases matter. An empty expected string must still mean status "-1". Msgs returns an empty string when the reply has no MESSAGE elements, so a passing answer compares "" to "". Repeated ids, such as "V025 V025" when both branch and card fail, still compare as an ordered string, so duplicates and order keep counting. Reordering the asserts changes only which failure is reported first, not whether a test passes. In the theory that runs three screens in one method, the first failing screen still stops the test. That's no worse than before.

With Check gone, nothing else in this class should still refer to it. The Card, Entry and Upload request builders stay as they are. I still need to search the project for other private copies of the pattern, or a leftover Check, that this pass misses.

What has to hold afterwards is that every existing expectation, including the empty ones, the V002, V005 and V012 cases and the per-day duplicate cases, passes unchanged. Because the helper's behaviour is only an ordering of two existing assertions, the whole suite passing is the check. A quick look at one deliberately wrong expectation should show the message-id comparison in the failure report, not the status.